The mass account-statement sender misbehaves in three places. When the agent report is requested, the date-filter dialog and the "no data in the client chart" message are created and shown from a background worker thread, so they can fail, hang, or appear without an owner behind the main window. Rows in the agent documents grid with an empty due date fail during coloring when they should simply show as overdue. Opening contacts for a selected client also sends the wrong client identifier, because it reads the "DocNoTimbrado" column instead of "IdCliente". All three should behave correctly.

The report method runs on a worker thread. The comment on it even says so, yet it builds frmFiltroReporte and calls ShowDialog right there. The same method already marshals the read of agentCb.idAgente through this.Invoke, so the thread problem is known and only half handled. The message box in the else branch is shown on the worker thread too, with a null owner. Showing WinForms UI from a thread without a message loop is the cause of the dialog misbehaving.

I'll follow the pattern the method already uses. I'll build the dialog inside an Invoke and call ShowDialog(this) inside another. I'll carry the DialogResult out in a local that starts at DialogResult.None, then test it on the worker. The message box moves into an Invoke with this as owner. The other option is to restructure so the dialog is shown before the worker starts. That is cleaner, but the change reaches further than I want here. Reading filtro.fechaActual and fechaFinal from the worker after the dialog closes is only a plain property read, so I'll leave it. I also can't rule out that this method is sometimes called on the UI thread. Invoke from the UI thread just runs the delegate inline, so that case stays fine.

The coloring loop calls Convert.ToDateTime on cell 5. Its comment says DBNull converts to DateTime.MinValue and the row is colored as overdue. I'd expect Convert.ToDateTime on a DBNull value to throw rather than return MinValue, so the comment's claim doesn't hold up. I'll short-circuit on DBNull.Value so those rows fall through to ColorFechaVen, which keeps the intended result, and I'll fix the comment to match. Real non-date strings will still throw, and the comment says so.

The IdCliente assignment reads "DocNoTimbrado". That is plainly a copy mistake, since fv already reads "IdCliente". I'll point IdCliente at the "IdCliente" column.

Tests should check five things. The filter dialog opens modal over the main form when the report runs from the worker. Cancelling it skips the report. An empty grid shows the message owned by the form. A document with a null due date is colored with ColorFechaVen and does not throw. The contacts form gets the real client id.